Under Mono, a grid that gets rows while it has no current cell stays without a current row. On .NET the first cell becomes current. Code in the program that reads CurrentRow then gets nothing. The grid should act as it does on .NET.

This grid subclass already works around Mono quirks, such as the row header width being computed below Mono's minimum of 4 while there are no rows. Another difference is that when rows arrive in a grid with no current cell, .NET selects the first cell and Mono leaves CurrentCell null. The program's code reads CurrentRow, so under Mono it gets null where it expects the first row. I put the fix in the grid's OnRowsAdded override. That keeps it in one place with the other workarounds and spares every caller from guarding CurrentRow.

After calling the base method, I set CurrentCell only when it is null. That way an existing selection is never moved. The target is row 0 in the first visible column, because hidden columns cannot take the current cell. If no column is visible I do nothing. A test should check that CurrentRow is row 0 after the first rows are added, and that an existing current cell survives later additions.